Replacing the contents of our observable range collections only updates bound views if every caller remembers a second, explicit notification call afterwards. That is easy to forget and scatters boilerplate. Replacing a collection's contents should notify listeners exactly once, with nothing extra for the caller to do.

Right now every place that refreshes a list does two steps. The samples buffer, DeviceEventsPrev and DeviceParameterChanges each call Replace and then OnCollectionChangedExpl. Elsewhere a private static Replace helper wraps the same pair for AvailabilitiesCurrent, EventsScada, ProgramLogs, Messages, MsgTxSettings and BusSystems. The notification belongs in the collection, not in each caller. I am making ObservCollRange.Replace raise the change notification itself. Once it does, the explicit calls would fire a second reset for every update, so they have to go.

So I drop the trailing OnCollectionChangedExpl at these three sites. In the other class I delete the wrapper helper and call Replace on each collection directly. Keeping the wrapper as a one-line pass-through would only hide the real call. I also need to search the rest of the project for any remaining Replace followed by OnCollectionChangedExpl. A test should check that a single Replace produces exactly one CollectionChanged event, including when the new sequence is empty.